Some inline comments in the Word add-in class are in Spanish or Turkish, while the rest of the file's comments are in Hebrew or English. The comments on the task-pane factory field, the UI control creation, the pane-evaluation test helper and the empty-string success return should be in Hebrew. This keeps the file consistent and readable for the team that maintains it.

In this class, the author constant holds a Hebrew string, the UI-thread field is commented in Hebrew, and the longer explanatory comments are in English. Four short comments break that pattern. The ctpFactory field carries a Spanish note about the task-pane factory. The ui.CreateControl() call has a Spanish note about the handle and the UI thread's message pump. PaneEval is preceded by a Turkish line saying it is for observation tests that read the DOM in the open pane or run eval end to end. The empty-string return after storing a pane in panes has a Turkish note that empty means success and that any other text would otherwise end up in a MessageBox. The fix is to translate each of these into Hebrew with the same meaning. I keep technical tokens such as ICTPFactory, DOM, eval and MessageBox as they are, so the comments can still be searched.

I am not deleting these comments even though English comments sit next to them. Each one adds a short detail, such as the message pump or where the non-empty string goes. Rewriting them in English would also be odd beside the existing Hebrew short comments. The change touches only comments, so behaviour, strings and logging stay unchanged and no test is affected. It is probably worth a quick search of the rest of the project for other stray Spanish or Turkish comments, but that is separate from this file.